The import-bundle wizard no longer builds against the current update-server binding. It still reaches the file upload manager through the old EvteTo.Update.Manager.Integrity namespace and uses the old upper-case enum members for the file type and the operation. The binding now lives in the Integrity namespace, and its enum members are named differently. Confirming or cancelling a patch-bundle import should keep working exactly as before, and the other upload code being moved to the same binding should be updated in the same way.

At the end of the wizard, and when the user cancels it, the code builds a FileUploadManager.FileUploadSpec. It sets FileFunctionalType to PATCH_FILE, sets OpType to CONFIRM_IMPORT_FILE or CANCEL_IMPORT_FILE, fills in the session id and passes the spec to ImportFile. FileUploadManager comes in through a global alias to EvteTo.Update.Manager.Integrity. That namespace is going away in favour of Integrity, where the members are Patch, Confirm and Cancel. The upload form is moving the same way: it now uses Patch and Upgrade for the file type and Upload and Confirm for the operation.

I repoint the alias at Integrity.FileUploadManager rather than adding a using for the whole namespace. That keeps the existing FileUploadManager.X references unchanged and matches what the upload form does. I drop the separate Integrity alias, because the root namespace now has that name and an alias would clash with it. The wizard also declares an InvocationType enum whose comment says the wizard stores it but the shown code does not branch on it. I remove that declaration here. I still need to check whether the wizard or any other file uses InvocationType, and make sure anything that does compiles afterwards.

OpType and FileFunctionalType are sent as enum ToString() values. This means the strings going to the server change from "PATCH_FILE" and "CONFIRM_IMPORT_FILE" to "Patch" and "Confirm", and the server probably expects the new names along with the new binding. A test should import a bundle and then confirm it, and separately import one and cancel it. It should check that each spec carries the patch file type, the matching operation and the wizard's session id.